In the league finances form, the helper columns 10 through 13 of FinanceGrid are supposed to be hidden but are only set to zero width. They should be truly hidden, the same way the other grids across the app are being treated, so they stay out of view.

Right now the form sizes FinanceGrid columns 0 through 9 and then sets columns 10 through 13 to Width = 0 to hide them. A DataGridView column most likely cannot actually shrink to zero, because of its minimum width, so a thin sliver of each column probably still shows. That sliver may also still be reachable by the user, for example by resizing. The same zero-width idiom appears in many other forms, and those are being switched to Visible = False. I want this grid to match them.

I'll set Visible = False on columns 10 through 13 instead of setting the width. The columns stay bound, so any code that reads their cell values should keep working. I'll still check whether anything else sorts on or selects those columns. The alignment setup for the visible columns is not affected. A test should show that columns 10 to 13 are not visible, that the columns before them keep their widths, and that the bound data is still there in the hidden columns.